The generated code for the SourceSelector process carries leftovers it no longer needs: an unused VL.Core.Import namespace import and a Serializable attribute on the class. The generated output should contain only what the process actually uses, so it stays minimal and regenerates cleanly.

Right now the SourceSelector class is tagged with System.SerializableAttribute alongside its Name, Smell and Element attributes, and the file pulls in VL.Core.Import. As far as I can tell nothing in this file needs that namespace anymore, and I probably don't rely on binary serialization of this process type either. So both are cruft. A sibling generated file in the same namespace is dropping unused usings in the same way, for example the StreamPlayers and System.Environment ones. I'll drop the using and the attribute and leave the remaining attributes untouched, since the element ID and kind must stay stable for the runtime to match this process.

Before dropping Serializable, I still need to check whether any saved state or cloning path serializes SourceSelector. If one does, removing the attribute would break it at runtime, not at compile time. A good check is that the project builds without the import. It should also load and run SourceSelector the same as before, with its identity unchanged.